Filling the measurement list a second time while an earlier fill is still loading makes the list show duplicate entries. The earlier background load keeps adding its rows next to the new one. Closing the list afterwards also has to go cleanly, with no error raised on the UI thread. Refreshing the list, for example after changing the date range, should leave each measurement listed exactly once, and a test should hold that behaviour in place.

FillListViewWithFileNames stores the list box in lvUsing, clears it, and then starts a background thread that runs BackgroundPopulateListView. That thread adds each row on the UI thread through Invoke. A second fill clears the list, but the first thread keeps going. Rows it has already queued through Invoke also land in the cleared list, so every measurement can appear twice. The fill also subscribes lv_HandleDestroyed again each time, so the same handler would run more than once when the list is destroyed. My plan is to abort any backgroundLoadThread that is still alive before clearing. I also unsubscribe the handler before subscribing it, so repeated fills leave one subscription. Aborting alone doesn't catch an Action that is already queued on the UI thread. So the loader records Thread.CurrentThread, and the queued Action only adds its item if backgroundLoadThread is still that loader. Checking a generation counter would work as well, but comparing thread identity reuses the field that is already there.

In the test, I add one measurement with one value, create the ListBox's handle, and call the fill twice. I wait briefly, about two seconds, for more than one item, which needs WaitFor to take a timeout. Then I assert there is exactly one item. After that I dispose the list while recording Application.ThreadException, and assert that nothing was raised. That pins down both the duplicate rows and the clean close.